The restriction dialog helper command's internal name is a string literal buried inside its Init call. Other code that wants to find or dispatch this command must copy that string by hand and risks drifting out of sync. The name should be reachable from the command class itself as one authoritative value.

Today CnCommandRestrictionDialogHelper passes "dramevel.ip.bi.pioneer.controls.command.RestrictionEditorHelperCommand" to Init as a literal, with icon id 0 and the text "CommandRestrictionDialogHelper". Any caller that looks the command up by name has to repeat that literal. I'll add a public const on the class holding exactly the same string and have Init use it. The registered name and the icon id stay the same. The show-selector command gets the same treatment in parallel, so the pattern stays consistent. A const rather than a static property keeps it usable in switch labels and attributes.

The unused using of the commands.infrastructure namespace comes out while I'm here. I still need to check that nothing in the file relies on it, since other namespaces in this area are moving. Places elsewhere that repeat the literal should probably switch to the constant, but that needs a search. A test should pin that the constant equals the name the command registers under after Init. It should also check that the value is unchanged, because persisted state or lookups may depend on it.